The debug console misbehaves when the configurator runs under Mono on Linux. Typed commands are not recognised because Enter produces a bare "\n" instead of "\r\n". The thread listing crashes because the thread collection holds null entries. Both should work as they do on Windows.

The console reader finds the prompt, takes everything after "VR2000>" and returns it with the trailing line break that Enter left in the box. The command handlers further down expect that break to be "\r\n", so under Mono, where the text box inserts "\n", nothing matches. I don't want to touch every comparison. Instead I normalise once at the source: first collapse any "\r\n" to "\n", then expand every "\n" to "\r\n". Doing it in two steps means an input that already has "\r\n" is not doubled into "\r\r\n". A test should feed both "collect\n" and "collect\r\n" and get "collect\r\n" back each time.

The thread dump loops over the process threads and reads StartTime, TotalProcessorTime and BasePriority from each one. Under Mono on Linux the count is right but every entry is null, so the first property read throws. Skipping null entries keeps the listing alive. It may come out empty there, and that is acceptable.